RemoveContainerFromPath throws instead of returning a result when the container name is the last thing in the path, for example the path "data" with container "data", because nothing follows the name. It should strip just the name in that case and return the rest rather than throw.

Right now RemoveContainerFromPath finds the first ordinal occurrence of containerName and calls path.Remove with a count of containerName.Length + 1, so it always takes one extra character, normally the separator. When the name sits at the very end of the path, that extra character does not exist. The count then runs past the end of the string, and Remove throws ArgumentOutOfRangeException. A path equal to the container name, or one ending with it, such as "x/data", crashes instead of returning something.

I am going to clamp the count to Math.Min(containerName.Length + 1, path.Length - index). Normal inputs keep losing the separator, and a trailing match just loses the name. A check like EndsWith would not help, because the match can be anywhere and only the first one counts. Calling IndexOf a third time is a little wasteful, but it keeps the single-expression shape. The doc comment needs an "if any" so it reads right. Tests should pin down these cases: "data" with "data" gives an empty string, "x/data" gives "x/", "data/a/b.txt" still gives "a/b.txt", and a path without the name comes back unchanged.